On the Step 4 incident screen, a case can have a risk matrix score location whose score is not set. When that happens, evaluating whether the Close Case button is enabled, or opening the send-for-investigation modal, throws a null reference error. The screen should keep working: the button state should just be computed and the modal should open without crashing.

Today EnableCloseCaseButton reads CaseModel.RiskMatrixScoreLocation?.RiskMatrixScore.MinimumRequiredAction. The null-conditional only guards the location. If a location exists but its RiskMatrixScore is null, the property throws. The send-for-investigation handler has the same problem. It passes RiskMatrixScoreLocation.RiskMatrixScore.MinimumRequiredAction to ShowSendForInvestigationModal. Its comment notes that EnableSendForInvestigationButton ensures a score location is set, which only guarantees the location, not the score inside it. The fix is to make the access null-safe on RiskMatrixScore as well.

In EnableCloseCaseButton, a null score then compares as not equal to "CloseCase", and the decision falls through to the approval and InvestigationId check. That matches the documented rule. In the modal call, the score becomes null-conditional, and I leave the location access as it is, relying on that comment. The modal then receives a null minimum required action. I probably still need to check that ShowSendForInvestigationModal handles null. I could also tighten EnableSendForInvestigationButton instead, but I'd rather not change its rules here.

Tests should cover a location with a null score in both places. The button state should come from the approval and investigation rule, and the modal should open without throwing.